The interaction status value that signals an interactable has finished, currently called `DidInteract`, reads awkwardly and sits poorly next to the other status names. We want it renamed to `Done` across the project, including the interaction driver's comments, so that callers and implementers see a clear, consistent name. Behaviour must not change.

The interaction driver calls `selection.target.UpdateInteraction(ref data)` in three places: once with `InteractionEvent.Begin` when progress is full, and in two `Update` paths. Each time it checks the returned `InteractionStatus`. On `InProgress` it moves to `Update` and records the `focusedInteraction`. On `DidInteract` it calls `SendInteractableEvent` with `InteractionEvent.End`. Any other status falls back to Hold, so Begin is sent again next frame while the button is held. The comment above the Begin path describes this and names the finishing status, so it must change too or it will go stale.

This is a pure rename. The comparisons and the End dispatch stay the same, and so do the early returns in the later update block. The enum definition and every interactable that returns `DidInteract` probably live in other files, and they must be renamed in the same step or the build will break. I'll search the project for any remaining references, including serialized or string uses. A test should confirm that returning `Done` from both Begin and Update still sends exactly one End, and that `InProgress` still moves to Update.